Persisting a distributed list operation fails with a null reference when the element adjacent to the first collection element cannot be found in the persistence store. The operation should skip the missing neighbour and still store the remaining entries, instead of aborting.

Right now the code builds the key from Key and _adjacentElementId and loads it through PersistenceStoreUtil.LoadItem, casting the result to ListEntryValue. It then sets PreviousElementKey right away, takes the key out of keysToRemove and writes it into itemsToStore. If LoadItem returns nothing, or returns something that is not a ListEntryValue, the cast with `as` gives null. Setting PreviousElementKey then throws, and the later handling of _storageEntries never runs. That can probably happen when the adjacent element was already removed, or was never persisted in this bucket.

I'm wrapping all three steps in a null check rather than only the property assignment. If the value is missing, there is nothing to relink or store, and the key should not be dropped from keysToRemove either. A test should cover the case where the adjacent element is absent: no exception, the _storageEntries handling still runs, and keysToRemove and itemsToStore stay untouched for that key.